Sending a queued request fails when any of its values is null, for example a difficulty the player has not chosen yet, because the form-building step throws. The user agent can also stay null on platforms outside the named list, such as a Linux player. Requests should go out reliably on every platform, with null values sent as empty fields.

When building the form, the loop over queued.data calls j.Value.ToString() on every entry. A null value therefore throws before the request is sent, and the whole queued item is lost. Convert.ToString returns an empty string for a null object and otherwise formats the value the same way ToString does. That makes the fix a single substitution at the point of failure. The alternatives are guarding the value inline or skipping null keys. I am not skipping keys, because the server probably expects the field to be present. A test should queue an entry with a null value and check that the form carries that key with an empty string.

In the user-agent setup, _userAgent is assigned only inside the per-platform branches, starting with OSXEditor. On any other platform it keeps whatever value it had before, which may be null. I want to assign a generic default built from SystemInfo.operatingSystem before those branches run. The named platforms still overwrite it, and the rest get a usable agent. I prefer this to a trailing else because it covers every platform the branches miss without listing them. It is worth checking whether code elsewhere depends on _userAgent being null, and a test on a non-listed platform should see the default string.